The bootloader answer checks in the firmware update routine cast the character literals 'E', 'C', 'O' and 'K' to byte before comparing them with the reply buffer. The casts add clutter and nothing else. The checks should read plainly and behave exactly as they do now.

The update routine reads a three-byte reply into answer. After the erase, bytes 1 and 2 must be "EC", otherwise it returns Constants.ERASE_FAILED. In the packet loop, "OK" advances count by pSize, and any other reply resends the same packet. Each comparison casts a char literal to byte. That cast is redundant. Comparing a byte element with a char literal promotes both operands to int. Since these are ASCII letters, the values are identical with or without the cast, so dropping it does not change behaviour. The same kind of cleanup is happening in sibling code, for example the redundant double casts on the slider values and a parenthesised as-expression, so I'm keeping to that style.

There is nothing else in this routine to change. The empty-read check that returns Constants.UPDATE_FAILED and the pSize stepping stay as they are. A test should feed a mocked reader the replies "EC", "OK", and something other than "OK". It should confirm that erase failure, packet advance, and resend all happen exactly as before.